The static constructor of RandomExtend builds its four character sets in four working lists named tempList, tempList2, tempList3 and tempList4. These names say nothing about what each list holds. A reader has to trace the loops to find which list ends up in charSet_CharOrNum, charSet_Char, charSet_UpperCharOrNum or charSet_LowerCharOrNum. I want each working list to have a name that matches the set it fills, so the constructor reads plainly and a mix-up between sets is easy to spot. The contents and order of every set must stay exactly as they are.

Today the static constructor fills four lists in turn. The first gets 'A'..'Z', 'a'..'z' and '0'..'9', and is assigned to charSet_CharOrNum. The second gets upper and lower letters for charSet_Char. The third gets upper letters and digits for charSet_UpperCharOrNum. The fourth gets lower letters and digits for charSet_LowerCharOrNum. The lists are told apart only by a numeric suffix, so the one place where a list is tied to its field is the final assignment. That makes it easy to append to the wrong list when someone edits one set later.

I am only renaming the four locals: charOrNumList, charList, upperCharOrNumList and lowerCharOrNumList, each named after the field it feeds. I considered sharing the letter and digit loops through a helper or a single reused list. That would change the structure and risk having fields share one list instance, which they do not today. A plain rename keeps each field pointing at its own list and leaves the loop bounds and append order alone. The locals are confined to the constructor, so nothing outside it needs to change. The same naming cleanup is also happening in other files, such as _jodId becoming _jobId and bret becoming negative.

No behaviour should change. A test could still pin it down by checking each set. charSet_CharOrNum should have the 26 upper letters, then the 26 lower letters, then the 10 digits, in that order. charSet_Char should have the 52 letters. charSet_UpperCharOrNum and charSet_LowerCharOrNum should each have 36 entries, starting with their letters and followed by the digits.